The data-access base class can only filter rows with a finished where-clause string, so callers have to paste values straight into the SQL text. Ability lookup by id, for example, builds "id=" plus the number. Values should be passed separately from the query text, and existing string-only callers should keep working.

Right now `GetModel(string where)` in `DALModel<T>` appends the caller's clause to the select statement. `ExecuteDataTable(string sql)` passes only the SQL to `DbHelperSQLite.ExecuteDataTable`. No value can travel beside the text, so every filter value is formatted into the string. For an int id that mostly works. For strings it depends on callers getting the quoting and escaping right.

I'll add a trailing `params SqliteParameter[]` to both `GetModel` and `ExecuteDataTable` and pass the parameters down to `DbHelperSQLite.ExecuteDataTable`. I'll use params rather than new overloads, so existing calls with only a clause still compile and send an empty array. The single-row method that already calls `ExecuteDataTable` with just SQL should be unaffected. I still need to confirm that `DbHelperSQLite.ExecuteDataTable` accepts parameters and copes with an empty array. Then I'll switch the Ability lookup to "id=@id" with a bound `@id`. Other DAL subclasses that concatenate values probably want the same treatment later. A test should check that `GetModel(id)` returns the matching Ability and null for a missing id. It should also check that a string-valued parameter containing a quote matches exactly.